Several helpers in mainRec have meaningless short names, such as idf, ide, idu, idm, iee and ifb. Readers of ArrangeBlockAction and similar code cannot tell what a call does without opening the callee. I want these helpers to have descriptive names that say what they do, for example flying a tabble into the address bar or checking whether a block's tabble is open. Behaviour must stay exactly the same. This is a readability cleanup so the panel-arrangement code becomes easier to follow and maintain.

ArrangeBlockAction.Invoke forces a layout pass on the block and resolves its TabbleControl with Misc.tcOfAtbBlock. It then hands the control to idf in several branches: once with FSharpOption<Point>.Some(p) when the file-panel handle carries a start point, and otherwise with null. In one path, fail2 with "bv9fobggbl" is returned instead. The summary and inline comments also talk about "idf". The name idf tells nothing. Its own summary says it flies a copy of the tabble to its place in the bar, or just lets it appear when there is no start point. So I'm renaming the method to flyNewAddressBarTabble.

I'm renaming rather than wrapping the old name or adding an alias. A pure rename keeps one entry point and leaves no dead short names behind. Because idf is internal static, every caller has to change in the same step, or the build breaks. In this file that means the three call sites and the three comments that mention idf, so the prose stays consistent with the code. The argument lists stay the same, including the null start that the method checks for. The neighbouring helpers get the same treatment in the same pass: ide becomes isBlockTabbleOpenInPanel, and idu, idm, iee and ifb get descriptive names too. Their callers probably live in other files, so I still need to search the whole project for any remaining references.

No behaviour changes, so the compiler is the main check. A test can still pin down that arranging blocks with and without a start point reaches the same animation path as before. It should also confirm that the unmatched-key case still fails with the same fail2 code.